Some of the machine UI code is misleading to read. One private field in the machine GUI is named as if it stored a timestamp, but it holds the last win amount that set off fireworks. Another is named after hiding a loading screen, but it only marks the first spin press. There are also redundant casts on `Instantiate` calls, locals that are assigned and never read, and a coroutine handle that is never used. I'd like the code to say what it does, with no change in behaviour, so the next reader isn't misled. Similar tidy-ups are wanted in related scripts.

The machine GUI script has a private long called `lastTimeChekedForAWin`. It is set to 0 during setup. `setWinAmount` compares it against the incoming amount, and when the amount differs and is positive, it stores the amount and spawns the fireworks effect above the win label. Despite the name, nothing about time is involved, and the name is misspelled. I'll rename it to `lastWinAmount`. Strictly, it holds the last positive win that triggered fireworks, because it is only written inside the `winAmount > 0` branch. I'm keeping that logic exactly as it is. This is a rename only.

`isHideLoading` starts true. `SpinPressed` clears it and calls `spinButton.updateTextualPositions()` only the first time. Nothing in that path hides a loading screen, so `isFirstSpinPress` describes it better. In the progressive-jackpot layout block, `tempTransform` really means "the label group I just moved down to -22, whose parent also becomes the jackpot panel's parent and which is its y reference". `movedGroupTransform` says that. The existing comment explains why the score group wins when both labels exist, and it still reads correctly with the new name.

Next are the casts. `LoadPrefab` already returns a GameObject, and `fireWorks` is cast from `Resources.Load` before use. Unity's generic `Instantiate` overload therefore returns a GameObject for these calls, so the `(GameObject)` casts on the result do nothing. I'll drop them on the free-spins container, the progressive jackpot prefab and the fireworks. I'll leave the cast on `Resources.Load` alone, because that call returns a plain Object and the cast is still needed. In the jackpot slide-in, the `Coroutine co` returned by `StartCoroutine(retractJackpotAfterDelay(duration))` is never read. I'll call it without assigning the result. The coroutine still starts on this component as before.

I considered fixing deeper issues while I'm in here. One is that `setWinAmount` never resets its stored value on a zero win, so two equal wins in a row trigger fireworks only once. That would change behaviour, and this pass is meant to be purely about readability, so I'm leaving the logic as it is. A behaviour change like that should be decided and tested on its own.

The same kind of noise appears elsewhere, so those files get the same treatment. In `ResourceManager.LoadPrefabAsync` there is an unused coroutine handle, and the second load task has vague "2"-suffixed names. `SymbolAnimator` has unused `tempConfig` locals, plus tween and config names that say "rotation" or "scale" for what is actually a shake. The same file and `SymbolsPool` use `as GameObject` on `Instantiate`. The spawner has an unused `instance`. `UUUDemo` uses `mouseRightDownPosition` even though either mouse button starts the drag. `VolcanoAnimationController` uses `textureOffsetTween` for a background shake. Every one of these references is private or local, so the renames can't break callers outside each file. I should still search the project for any serialized or reflective use of the old field names before I finish.

There is no new behaviour to test, so what needs verifying is that nothing moved. A positive win that differs from the stored value should still spawn exactly one fireworks object at the top edge of the win label. Repeating the same amount, or passing zero, should spawn none. `updateTextualPositions` should run on the first `SpinPressed` only. With a progressive jackpot, the label groups should still sit at y -22, with the panel parented under the group's parent. The jackpot bar should still retract after the delay. Beyond that, a clean compile and a quick play-through of a machine are the main checks.